The combat scene has nothing that carries a fight from start to finish. It runs the AI and the event queue each frame, but there are no stages from setup through play to the end screen, and the ground and HUD input layers have no owner. Pressing back does not quit. A fight where one side falls does not settle into a result. The pause button shows even where the tutorial forbids leaving.

The fight should move through its stages and own its input for as long as it lasts. Quitting should count as a loss. A fallen side should lead to the outcome screen. Leaving should only be offered where the tutorial allows it.

Right now CombatInstance keeps a static instance, an event queue and an AI process. Its Update only advances the AI and drains the queue, and OnDestroy tears the AI down. Nothing decides what stage the fight is in. The input layers that other combat code expects, such as Idle, FirstGroundDown, PowerActive and the tutorial deploy layer, all go through LayerManager.Current, but nothing owns a manager for the combat scene. No path turns "a side has fallen" or "the player pressed back" into the end of the fight.

I'll give the instance a current phase plus a setter that disposes the old phase before starting the new one, so exactly one phase is ever live. Start sets the initial phase. Update runs AI, events, then the phase, passing itself so a phase can call back in. The layer manager becomes a static, like the event queue. It is created in the same setup that creates the AI process and disposed in OnDestroy. Layers and the camera are not stepped every frame unconditionally. Instead updateBattle does that, and only the phases where both sides stand call it. That keeps input dead during intro and end stages without each layer checking the phase.

The ending needs one path, because two triggers reach it. When a side falls, battleComplete raises CombatDispatcher.OnEnd with playerQuit false (guarded for null) and then completes with the given result. The back key raises OnEnd with playerQuit true. The instance listens to OnEnd itself and completes as a loss on a quit. I route the quit through the dispatcher rather than calling complete directly, so every other listener of OnEnd hears about it the same way. Because the instance subscribes at setup, OnEnd is never null when the back key fires. The shared complete step marks PhaseState as NotActive, fires OnCombatComplete if anyone listens, turns a Live fight into a Battle so the result is treated as a finished battle, and then sets the Complete phase.

The edge case is double completion. If back is pressed while the end screen is already up, onEnd must not start a second Complete phase, so it skips when the current phase is already Complete. The battleComplete path ignores playerQuit false in onEnd and completes only once. OnDestroy has to unsubscribe from OnEnd, because the dispatcher probably outlives the scene. Otherwise a later fight would call into a destroyed instance. It also disposes the phase and nulls it, so phase resources such as Victory's parade weapons and its rewards-screen subscription are released.

The pause button is a separate small need. Its visibility follows TutorialManager.allowCombatExit, looked up on the HUD as "Button Pause". Phases can call this whenever the tutorial state may have changed, which avoids polling it every frame.

Other work goes with this: the phase classes themselves (Init, Complete, Victory), the input layers that use LayerManager.Current, and the end screen controller. A test should check several things. Back during play completes once as a loss. Back during Complete does nothing more. battleComplete(true) reaches Complete with a win and turns Live mode into Battle. Destroying the scene leaves no OnEnd handler behind, and a second combat scene starts cleanly.